The cell-voltage calibration buttons crash the tool when a text box holds something that is not a number. If the reference voltage field (textBox21) or the per-group voltage fields (textBox22, textBox40) are empty, contain letters, or hold a value too large to convert, clicking the calibrate button throws an unhandled exception instead of telling the operator what went wrong. Bad input should instead produce a short message, in English or Chinese to match the selected UI language, and leave the application running so the operator can correct the value and try again.

Each of the four calibration click handlers first disables timer_pack and timer_datetime. It then converts a text box directly: System.Convert.ToDouble on textBox21 for the two single-cell handlers, and System.Convert.ToInt16 on textBox22 or textBox40 for the two group handlers. Nothing guards these conversions. An empty field or stray characters give a format error, and a number outside the Int16 range gives an overflow. Either one escapes the click handler as an unhandled exception, which is the crash operators see.

I want one failure path per handler that covers the whole body, not a check in front of each conversion. Besides the text box parse, the bodies do more work: they build the frame, compare against 2500, and call jiaozhuncs_write or start timer_jzA or timer_zjB. Probably there are more conversions in there that I would otherwise have to track one by one. The rest of the project already handles this kind of thing with a try block and a localized MessageBox, keyed on comboBox3 being "English". Using the same pattern keeps things consistent: "Incorrect data entry!" with "Tips", or "数据输入有误!" with "提示信息". A TryParse rewrite would touch far more lines and would still leave the later calls unguarded. I will leave the existing body indentation as it is so the real change stays easy to read.

The bare catch also swallows anything thrown by the send path, for example a port problem inside jiaozhuncs_write. That case would then show up under a message about data entry, which deserves a look later. For the group handlers, the button only starts timer_jzA or timer_zjB, and those tick handlers parse the same text boxes again on every tick. A field edited into garbage mid-run would then throw from the timer, not the click. So the tick handlers need their own catch, and it should stop the timer so the message appears once rather than on every tick. That lives in the other file and changes alongside this one.

A test should enter non-numeric text, an empty string, and an out-of-range integer into each of the three fields, and click each of the four buttons. Each time it should see the localized message in both languages, no crash, and no calibration timer started. Valid input should still take the existing paths unchanged, including the below-2500 branch for textBox21.